The event window's test checks that the gift tab lists the server's rewards and that the ranking tab lists the player with a rank. It does not confirm that switching to the ranking hides the rewards list, or that tapping the gift tab shows the rewards again. A regression there would leave players unable to see their gifts after opening the ranking.

Today the theory in StageSelectEventTests runs for both the regular and the weekly event. It opens the window, moves to the ranking, and asserts that selfRankLabel contains "位" and does not contain "圏外". Nothing checks how the gift tab behaves after that. The rewards object, named from the event name plus "Rewards", probably toggles off when the ranking shows. If the tab switch never restores it, the current test would still pass.

I'm only extending the existing theory, so both InlineData cases get this check without adding a new test. After the rank assertions, the test should require that Shown(name + "Rewards") is false. Then it taps name + "GiftTab" and requires that the rewards show again. The comment above the theory also needs updating to describe this. Whether the tab object names match the scene for both events still needs a look.